The clsKonto entity still asks for shared-collection load modes that the rest of the business objects are moving away from. GetLoadParams requests PreLoadPrazdnaTabulka and UpravLoadParams requests NoSharedCollection. The accounts table should load like the other large, on-demand tables (tasks, streets, task assignments). That keeps one consistent, supported caching policy across entities and avoids per-class special cases.

Today clsKonto sets SharedCollectionLoadType twice. GetLoadParams sets PreLoadPrazdnaTabulka alongside a TOP 0 initial query. UpravLoadParams then sets NoSharedCollection and an initial query of "SELECT * FROM Konta". Because UpravLoadParams runs last, its values win. The two settings disagree, and both use names from the scattered set of modes that sibling classes are replacing with LargeOnDemandUpdateIfPossible, SmallWithTimestampNoUpdates and SmallStatic. Konta is an account table that is probably large and updated often, so LargeOnDemandUpdateIfPossible fits better than the small-static modes used for lookup tables like bonus types or room attributes.

I set LargeOnDemandUpdateIfPossible in both places. That way the override no longer contradicts the base parameters, and a subclass that reads either one sees the same intent. I leave both initial-load queries as they are. The full SELECT in UpravLoadParams still governs the initial load, and that may be worth revisiting later, since an on-demand mode with a full preload is a mixed signal. I don't change the query in this step. A test should confirm that the effective LoadParams of a clsKonto instance report LargeOnDemandUpdateIfPossible, and that fetching an account by ID still works through the shared collection. I still need to check callers that depended on clsKonto having no shared collection.